Replays whose game data is not yet assigned are left out of the replay listing and of the check for whether replay boards are still filling in. The numbered list then disagrees with the replays visible on screen. Every replay should be counted, listed and numbered.

Right now the code skips any ReplayScript whose `game` is null in two places. The loop that reports boards still waiting for pieces only compares `board_go2.transform.childCount` against `Pieces(e.game)` when `game` is set. `Entries` drops null-game replays before sorting by the screen-space y of each BoxCollider and numbering from 1. So a replay that exists in the scene but has no `game` yet is invisible to both. The on-screen order and the printed indices then drift apart, and the wait check can report that everything is ready while a board is still empty. The fix is to drop both null filters rather than add special handling, so the two places agree on one set of replays.

The risk is that `Pieces` now receives a null `game`. I still need to check whether it tolerates null and what it returns. If it returns a count, an unloaded board keeps the wait check returning true until pieces appear. If it dereferences the argument, it will throw. A test should place a replay with no game among loaded ones and pin down that it is listed at the correct sorted index and that the wait check behaves without throwing.